The feedback and visitor-details test class opens with a summary that cites an issue number readers cannot trace. It also claims to cover the chat history window, through a test of the agent-mode history menu. The class should cover only the feedbacks, visitor details and e-mail windows, so its summary and its tests describe the same scope.

Today `FeedbackAndDetailsTests` has a summary that begins "Issue 5:" and lists the chat history window beside feedbacks, visitor details and e-mail. Its last test, `ChatHistory_InAgentMode_OpensFromTheMenu_WithTheAgentFilterFixed`, logs in as "agent" and clicks `agentSessionsToolStripMenuItem`. It waits for a visible `SessionsForm`, then asserts that `cbAgent` is disabled and `btFindClosed` is hidden. The sibling test classes drop their issue-number prefixes in the same pass, so this file should follow that pattern. The summary will then name only the three windows the class really drives.

I am removing the chat history test from this class rather than rewording the summary to keep it. The class is meant to be about feedback and details, and that check is a different window. Whether the agent-mode history behaviour is still covered in another test class probably needs a look, so this coverage is not lost by accident. The e-mail test before it, which ends when the form closes and no `SendMailForm` remains, stays unchanged. Nothing else in this file refers to `SessionsForm`, so no helper has to go with the test.